The private flag that records whether the current apply is the first one is named `useWC`. That name says nothing about its purpose, and it doesn't match its doc comment, which describes a first-apply marker that gates `showPin`. Please give it a name that says what it tracks so the field, its comment and the apply logic read consistently. Behaviour must not change.

The flag is initialised to true. In ApplyConfigurationItems, `showPin` is set to the flag ANDed with the action being InitialExpansion. Then the flag is cleared unless the action is Cancel or the stepId is "SOLNOTEC-Summary". The doc comment above the field already states that intent: the flag starts true, is cleared by the first apply that is neither Cancel nor the summary step, and exists so showPin can only be set on that first apply. The name `useWC` conveys none of this, and I can't tell what it was meant to stand for. Renaming it to `firstApply` makes the showPin expression read naturally. It's a pure rename: the initial value, the evaluation order and the exemptions for Cancel and the summary step stay exactly as they are.

The inline comment in ApplyConfigurationItems names the flag, so it has to be updated too. Otherwise it would refer to a field that no longer exists. The field is private, so the remaining uses are probably all in this class, but I'll search the project to confirm no other reference remains. No behavioural test is needed beyond the existing ones. At most, one could pin down that showPin is true only on InitialExpansion applies up to and including the first non-Cancel, non-summary apply.